Across the data-access layer, many query helpers assign the DataSet that a LayUtilDA call gives back to a throwaway local and then return that local on the next line. ProblemDA is full of these, and the pattern also turns up in RequestDA, BusinessRuleDA, AssetDA, DashboardDA, CalendarDA, ReportingDA, MailDA and UserDA. The extra locals add noise and hide the fact that each method is a thin pass-through. I want these methods to return the helper's result directly, with no change in behaviour, queries, parameters or return types, so the data layer is easier to read and review.

In ProblemDA, most retrieval methods follow one shape. They build a command or a SQL string, add parameters where needed, call LayUtilDA.GetDSCMD or LayUtilDA.GetDSSQL, store the result in a local named ds, and return ds. Examples are GetOpenProblem, GetProblemHistory, GetProblemByReqType, GetProblemByAsset, the linked request and change lookups, and the hold, SLA and escalation-level queries. The local is never read or changed between the assignment and the return. So it is pure ceremony, and it makes every one of these methods a line longer than it needs to be.

The fix is to return the call's result directly. It is a purely mechanical cleanup. It adds no validation, wrapping or error handling, because callers already get exactly what LayUtilDA returns, null included. I am not changing any SQL, parameter names or directions, or the order in which parameters are added. The escalation-level queries have long WHERE clauses that are easy to break by accident, so in those methods I touch only the final return and leave the string concatenation alone.

I could go further and pull the repeated "create command, add one input parameter, fetch DataSet" shape into a shared helper. That would change far more lines and raise questions about parameter types and sizes that differ from method to method. It does not belong in a readability pass, so I'm keeping the scope to removing the redundant locals.

The same pattern appears in other data-access classes. These include RequestDA's action lookup, a BusinessRuleDA query, AssetDA.GetAllAsset, DashboardDA.GetReqByStatus and GetChgByStatus, and several CalendarDA methods. In ReportingDA the DataTable comes from .Tables[0], in MailDA the bool comes from RunSqlCmd, and in UserDA.GetCompaniesID the DataTable comes from GetDTSQL. I'm applying the same treatment there so the codebase stays consistent. In CalendarDA I also inline the string result of Rows[0][0].ToString() inside the existing guard. That leaves the null, table-count and row-count checks and the "-1" fallback as they are.

There are a few edge cases to watch. Where a method returns .Tables[0] straight from the call, the behaviour on an empty result is whatever it was before, because the indexing still happens in the same expression. In ProblemDA, methods that do more than fetch must keep their locals. The count methods inspect the DataSet before returning, and the attachment listing builds its own table. I'm only touching methods whose local goes straight to a return. Some methods have odd indentation, such as GetLinkedChange and the per-level queries. I'll preserve that rather than reformat, so nothing else gets mixed in.

No new tests are strictly needed, since the change produces identical IL-level behaviour apart from an eliminated local. If anything should be pinned down, it is that a few representative methods still pass their results through unchanged from LayUtilDA. That covers GetOpenProblem, GetProblemByAsset, and a count method that consumes one of these getters. It includes propagating a null DataSet, so the existing count guards still return 0. A build across the project should confirm no signatures moved.